When the first write to the cache under a new cache token comes in, the entry forgets that write's ETAG. A second range with the same token and the same ETAG is then treated as a different file version, and the ranges do not combine. Writes under a new token should keep their ETAG, so that matching ranges read back as one span.

In WriteToCache, when info.CacheToken differs from cache_token, I call info.InitializeInfo() and set the new token. I do not record the ETAG of the write that triggered the reset. The next write under the same token then takes the same-token branch. There, a changed ETAG drops the ranges, and compared with the blank ETAG left by the reset, the incoming one probably looks changed. So the first range is thrown away even though both writes carry the same ETAG. The fix is to set info.OriginalFileETAG to etag right after the reset. I keep the same-token branch as it is, so a real version change still drops the ranges and bytes from different versions never mix. I also update the comment to say that a new token records the write's ETAG.

The test goes on Asset and checks the whole path. It writes 0–100 and then 100–200 under token "t" with ETAG "\"e\"". A read of 0–200 must return the single range 0–200 and report "\"e\"" as the etag. If the first range were dropped, the read would give only 100–200.